A string stored with `SaveItem` does not reliably come back unchanged when read with `LoadItem`. Text is written into the file as-is and read back as-is. Any string value written and then loaded should return exactly the original text, including characters that clash with the file's quoting.

Right now `SetParam(path, string)` hands the raw text to `SetParamValue` with a `"` delimiter. The read branch of the item-loading method returns `GetString(label)` untouched. No encoding happens on the way out and no decoding on the way in. A value containing the quote character, or anything else the format treats specially, probably corrupts the entry or loads back different.

I'll encode the text inside the string overload of `SetParam` with `CreateStorableString`. I'm keeping it out of `SetParamValue` because the numeric overloads share that path and should stay as they are. On the read side I'll apply `ExtractStorableSstring` to whatever `GetString` returns. I'll skip that call when the result is null, so a missing label still falls through to the caller's default.

Whether `TransferItem` for strings goes through the same read branch still needs a look. In the existing bulk test I'll save `name` under a separate "Note" label with `SaveItem`. I'll then assert that `LoadItem` with a null default returns it exactly. That pins the save/load round trip alongside the transfer path.